The ConversationUpdated event on Conversation is typed by a delegate called ConversationLoadedHandler, even though it fires every time a week finishes loading. The name makes subscribers think it fires once. The delegate name should match the event, and every subscriber should keep working.

Conversation declares its event as ConversationUpdated, but its delegate type is ConversationLoadedHandler. AddWeek raises the event from each week's WeekLoaded handler, so it fires once per loaded week, not once when the whole conversation is done. The view that shows messages subscribes and unsubscribes in its conversation setter with that delegate type. Because the type is named explicitly there, renaming the delegate to ConversationUpdatedHandler breaks this file until both of those lines use the new name. I could switch to plain method-group subscription and avoid naming the type. I'd rather keep the explicit form the file already uses and just update the name.

The subscribe and unsubscribe lines have to use the same delegate type and method. Otherwise removal on a conversation switch stops working. Any other subscribers elsewhere in the project still need a look. This is the same naming cleanup as the other renames (conv to week, Total to LoadedWeeks, and others). Behaviour doesn't change, so a build is the main check. A test could confirm that switching conversations detaches OnConversationUpdated from the old one.